Removing a missing root folder from an import also drops the records of any other root whose name starts with the same text. For example, removing "Doors" deletes files under "Doors Extra". Only files inside the removed folder should go.

Today the lookup that gathers an import's items under a root folder lower-cases each item's full path and the root, then keeps any path that starts with the root string. That is plain string matching, not folder matching. So a root ".../Sfx/Doors" also claims ".../Sfx/Doors Extra/Door knock.wav". When the user removes the vanished "Doors" root, the sibling's records go with it. I want the match to respect folder boundaries. I'll trim any trailing backslash or forward slash from the lowered root. Then a path counts only if it is longer than that root and the character right after the prefix is a separator. I'm keeping the case-insensitive comparison, because the comment says the prefix match ignores case. I'm not switching to a path-normalising API, since the existing code works on raw strings.

Edge cases: a root given with a trailing separator still matches its children. A path exactly equal to the root is now excluded, which seems right for file items. Both separator kinds are accepted. The test should build one import with the roots "Doors" and "Doors Extra", delete "Doors" from disk, and remove that root from the tree. It should then assert that only "Door knock.wav" is left.